The GST upload endpoint (/GST/FncProcessExcel) is too narrow and too leaky. A .csv export, or a file whose extension is in capitals such as RETURNS.CSV, is not processed into a results workbook. A CSV row with an empty CessTP cell should still produce a result rather than fail. Files of any other type should get the clear message "Please upload a .csv, .xls or .xlsx file." After processing, neither the uploaded file nor the intermediate result file should still be reachable by URL. Only the returned download link should work.

The endpoint already handles the basic cases. An .xlsx upload gets a ResponseModel with IsSuccess and a RedirectUrl to a workbook whose Results sheet carries the computed columns. A request with no file returns "No file to upload!!!!". The gaps are probably in how the controller picks a reader and stores files. It likely assumes Excel input and compares extensions case-sensitively. It also seems to write the upload and its result into folders such as excelFileToEvaluate and TempFile that the app serves as static content, so /TempFile/returns_result.xlsx and /excelFileToEvaluate/returns.xlsx remain fetchable after the request. I need to confirm this against the controller and the static file setup.

I plan to normalise the extension case-insensitively and accept only .csv, .xls and .xlsx, giving anything else the new error message. The no-file message stays as it is. For CSV, the simplest route is to load the rows into a worksheet so the existing calculation runs unchanged, instead of writing a second calculation path. An empty cell there must count as zero rather than fail a numeric parse. This matters for CessTP and probably for other optional amounts too. The upload and any working copy should live outside the served folders or be deleted once the result is built. The RedirectUrl still has to resolve, so the result needs its own delivery route or location, and I need to check which other files define that.

The tests should pin down four things. The uploaded and intermediate files must return NotFound at their old paths. A capitalised .csv with four filler rows and one data row must yield a workbook, and W6 on its Results sheet must read 300. A .txt upload must get the exact new message. The existing no-file case should keep its old message, so I'll extend that test rather than replace it.